Three config-handling problems need fixing. Once a setting is queued for writing, any later change to it is silently dropped, so the first queued value wins. A user who corrects themselves, or sets a value back to what the sensor reported, gets the wrong value written. On machines whose locale uses a comma as the decimal mark, double values in the sensor's config reply fail to parse. Boolean flags the sensor reports as 1/0 are also rejected.

Today setKV returns false as soon as the new value equals the value read into ccdKV. It also returns false whenever ccdKVwr already holds the key. So the first pending value sticks. Worse, reverting to the read value can never cancel an earlier pending change. I want the latest intent to win. The equality check against the read value should only skip the write when nothing is pending for that key. A pending key should take the newer value unless it is an exact repeat of the pending one, which stays a no-op returning false. I keep the write queue and don't try to delete entries on revert. Overwriting with the read value is simpler, and getKV then shows what will actually be sent.

In listToConfig, the dbl case calls double.TryParse without a culture, so "0.001" fails or misreads under de-DE. Parsing with NumberStyles.Float and InvariantCulture matches the sensor's wire format. The bool case only accepts true/false through bool.TryParse. The comment I'm adding says KVwrToStr writes flags as 1/0, so the sensor probably echoes them that way. I accept "1" and "0" explicitly before falling back to bool.TryParse.

A related cal-table parse in another file uses the same invariant parsing. That file also tolerates a null state button, which the tests exercise through a buttonless session. The tests should cover several things:
- listToConfig under a de-DE thread culture, with RCflag given as 1.
- setKV accepting 7 and then 6 as the newer pending values.
- setKV rejecting a repeat of 6.
- getKVI returning 6.